The data editor's signed number types do not accept negative values. If a user picks sbyte, short, int or long and types something like "-5", the field is marked as an error. Even without that check, nothing would be written, because the value is parsed as the matching unsigned type. These types behave exactly like byte, ushort, uint and ulong, which makes them pointless. Signed entries should accept their full signed range, reject values outside it, and be written to the tag as two's-complement bytes in the same byte order the unsigned types use.

The control handles numbers in two places, and both get signed types wrong. The switch that builds the byte list groups each signed type with its unsigned partner: num_byte with num_sbyte, num_ushort with num_short, num_uint with num_int, and num_ulong with num_long. Each group parses with byte, ushort, uint or ulong TryParse. The validation switch further down does the same, parsing every pair with the unsigned type and calling SetError(true) when parsing fails. So a minus sign always fails validation. If validation were ever skipped, TryParse would fail and nothing would be added to the result, so the value would be dropped without any message.

For serialization I will give each signed type its own case. Sharing the case with a runtime branch inside would make every block harder to read. The sbyte case parses with sbyte.TryParse and adds the value cast to byte, so -1 becomes 0xFF. The short case writes the high byte and then the low byte. The int case writes four bytes from most significant to least. The long case uses a shift loop from 56 down to 0 in steps of 8, writing eight bytes. I want the signed types to use the same most-significant-first order as their unsigned partners. I still need to check the ushort, uint and ulong bodies to confirm that they write in that order, since I am only adding code next to them, not changing them.

The shift and mask expressions need care with negative numbers. For short, val is widened to int before masking. (val & 0xFF00) >> 8 therefore gives 0xFF for -1, which is correct. For int, val >> 24 is an arithmetic shift that fills with sign bits, but the cast to byte keeps only the low eight bits, so the result is still correct. The same holds for (byte)(val >> shift) in the long loop. No masking is needed there, because the byte cast truncates.

In validation the case bodies are the same except for the parse call, so I will not split them. I will keep the shared num_byte/num_sbyte (and other) labels. Each block will declare a signed variable next to the unsigned one and choose the parser with a conditional on m_DataType. The error path and the early return stay shared. The variable that is not used is never read, so leaving it unassigned is fine.

The edge cases are the range limits. Validation and serialization use the same parser for each type, so they agree on what is in range. For sbyte, -128 and 127 pass, while 200 and -129 are rejected, and 200 no longer slips through as a byte value. Empty text still produces no bytes and is not treated as an error, as before. Unsigned types keep their current parsing because their case labels still pick the unsigned branch.

Tests should check, for each signed type, that "-1" serializes to all 0xFF bytes of the correct width, that the type's MinValue and MaxValue produce the expected big-endian patterns, and that a value just outside the range sets the error. One check per unsigned type should confirm that a negative entry is still rejected and that a positive value produces the same bytes as before.